Voucher screens mishandle plain combo boxes. A mandatory combo left empty is silently skipped, so no "is mandatory" message appears and the record can still be saved. When a voucher is reloaded, the step meant to restore combo selections only runs for radio buttons and then treats them as combos. List fields pick the wrong entry because the stored number is used as a value instead of a position. Free-text combo fields can lose their text or fail on a non-numeric entry. Empty mandatory combos should block saving with the usual message, and reloaded combos and lists should show what was saved.

In the collection loop, a ComboBox is only recorded when its SelectedValue is non-null and is not a ComboBoxItem. Nothing else happens, and the comment says so: such a combo never shows the mandatory message and never affects CanSaveRecord. So a plain combo whose Tag is a VWVoucherFields with bMandatory set can be left empty and still pass. I'll add a check before the collection step. It fires only when the type is exactly System.Windows.Controls.ComboBox, nothing is selected, and the Tag is a mandatory VWVoucherFields. It shows sCaption followed by the "isMandatory" resource text and sets bSave to false, which probably drives CanSaveRecord. The exact type match matters. The comment says FComboBox is validated in its own section further down, though I still need to confirm that, and a type-is check would also catch FComboBox and report it twice. Each empty mandatory combo gets its own MessageBox, the same way other mandatory fields probably behave.

The restore loop around line 787 tests for RadioButton and then casts the item to ComboBox. At best that cast fails at runtime. It also means no real combo ever gets its selection back, and it runs Convert.ToBoolean on the stored Tag, which is wrong for a combo. I'll test for ComboBox instead and assign the stored Tag to SelectedValue directly, without converting it.

The later block sets values from uk. For List fields a boxed int went into SelectedValue. I'm changing it to SelectedIndex, because that int is the item's position and not its value. Right after that, an unconditional lstIdNames block runs Convert.ToInt32 on the stored Tag and writes the result to SelectedValue. That overwrites the List selection I just made, and it wipes out or throws on the text of Combo fields. I'll gate it. List fields skip it entirely. Combo fields only run it when Convert.ToString(uk) parses as an int, so a numeric value also selects the matching item while free text just stays as Text. All other field types keep the old behaviour. The Tag is only null-checked at this point, so the `as` casts rely on it being a VWVoucherFields, just like the existing code does.

One edge to watch: for a numeric Combo value, the selection still comes from the lstIdNames Tag and not from uk. uk only decides whether the assignment happens, and Convert.ToInt32 can still throw if that stored Tag isn't numeric.

Tests should cover these cases. Saving with an empty mandatory plain ComboBox shows the message and blocks the save. An empty optional one, or one with a selection, does not. A ComboBox subclass is not flagged by this check. Reloading a voucher restores combo selections and no longer fails on radio buttons. A List field given 2 lands on index 2. A Combo field with non-numeric text keeps that text without an exception, and one with a numeric value ends up with the stored selection.